In Part030 UI tests, when a step run through the dialog helper throws (for example, a failed assertion), the dialog stays open. The test then hangs or times out instead of failing cleanly. A throwing step should be reported and the dialog closed, so the run finishes and the failure is visible.

Today Part030.OnDialog hands Ui.OnDialog a callback that just does d.BeginInvoke(Sub() steps(d)). The steps run later on the dialog's own message loop, so the ticker can answer any message boxes they raise. That same deferral is the problem. An exception from steps(d) escapes on the UI thread, outside whatever try block Ui.OnDialog puts around its own callback, because that callback has already returned by the time the steps run. Nothing closes the form, so the modal dialog stays up and the test blocks. The recorded assertion failure never gets a chance to end the run.

I can't move the steps back into Ui.OnDialog's synchronous path without losing the message-box answering. Instead I'll wrap the deferred body in its own Try/Catch. It writes the exception to the console and calls d.Close(), which mirrors how Ui handles failures. I'll pass the lambda as an explicit MethodInvoker so BeginInvoke gets a concrete delegate type for the multi-line Sub.

In Ui, I'll also reset the bookkeeping after each callback by removing f from Answered and setting Shown(f) to Date.Now. That is probably so the ticker starts fresh for a form that outlives its callback, including one whose steps run later through BeginInvoke.

A test should check that a step which throws leads to a closed dialog and a finished test rather than a hang.